Duplicate checks in the storage extensions take only a single set of fields. Some entities are unique under several independent field combinations, so a caller has to repeat the check once per combination. The check should accept several sets of fields and report a duplicate if any one set matches an existing record.

The existing `EntityHasDoubleValueAsync` extension on `DataContextHelperService` takes an `EntityEntry`, a query over `IKeyedEntity` and a set of column names. It tells whether another record already holds the same user-entered values in those columns. That treats the columns as one combined key. An entity with two separate uniqueness rules, each made of its own group of fields, cannot be described in one call. I am adding an overload that takes `params string[][] columns`. It loops over the sets in order, calls the existing single-set check for each one, and returns true on the first hit. This keeps the comparison logic in one place and does not make me build a compound query. It also means the sets stay independent: a match is never assembled across groups.

Edge cases: if no sets are passed, the result is false. There is a possible overload-resolution ambiguity with the `params string[]` version. I probably need to look at how existing callers pass their arrays. Callers that need multiple rules switch to the new overload. Tests should pin down three things: false when no set matches, true when only the second set matches, and no match when the values only line up across different sets.